The endless-run level never builds its course. Only a starting position is worked out, and no path segments or pipes appear, so the bird has nothing to fly through. The game also does nothing when a run ends in state 3 or 4: no loading screen comes up. A granted new life does not reset the course or the bird. The level should keep feeding path segments with pipes from the right, show the loading screen once when a run ends, and put everything back for a new life.

At the moment Start only computes last_pos from Initial_position.y, counts the start in PlayerPrefs and resets Game_state, score and move_text. Update handles input and state, but its branch for Game_state 3 or 4 is empty. No child objects ever exist under this transform. I want Start to create a first simple segment at last_pos, parented here, and keep it as next_path. Update then checks only that newest segment. Once its x reaches 0 or less, it spawns prefab_path placing_ further along, plus a prefab_pipe placing_pipe inside it, named "pipe" and parented to the segment. Chaining off the newest segment creates only one segment per crossing, so I don't pre-spawn the whole course. Scrolling and cleanup past the left edge probably already live in the per-segment script, but that still needs a check.

For a new life, I clear the flag, call Move_Tunnels on each child's transform_pos, drop the bird to y 0 and set Game_state back to 0. I also copy Game_state into moving_level.states_L_game each frame. bird_GUI.loading_status is read through the type, so it is probably static and would survive a reload. I reset it in Start and use it as a guard, so the loading screen is activated only once. Tests should pin down that a "pipe" exists after a couple of frames, that it scrolls left, that segments keep appearing ahead, and that a fall ends in state 3.